The workorder comment queries filter on comment type with a bare number 8. Nobody reading them can tell what 8 means, and they break quietly if comment type values ever get reorganized. Both queries that select workorder comments should state their intent by name and still return exactly the same rows as they do now.

Two LINQ queries in this workorder infrastructure code join comments to db.Workorder and salesman. Both filter with comment.int_type == 8. The first one fetches non-system comments (int_system != 1) for a company and external system, optionally after FetchFrom. The second one fetches system comments (int_system == 1) for a single workorder id. The literal 8 appears to mean "workorder comment," but it is a magic number. I want to replace it with the CommentType enum member Workorder, cast to int because int_type is an integer column. The cast keeps the comparison translatable by the query provider.

I need to confirm that CommentType.Workorder really has the value 8 and that its namespace is already imported here. If either is wrong, the query results change silently or the build fails. I could define a local constant instead, but a shared enum the rest of the code can use is better. I could also search for other places that compare int_type to 8. For tests, I'd pin down that both queries return the same comments as before: only type-8 rows, with the int_system and bit_deleted filters left as they are.